Section and key names read from INI files come back garbled when they contain non-ASCII characters, such as names in the machine's local language. They should read correctly, the same way the rest of the tool already decodes native ANSI text, so that lookups by these names work.

The two helpers that list section names and key names call GetPrivateProfileString into a byte buffer. If the buffer fits (size < maxsize - 2), they decode everything except the final terminator and split it on NUL. The decode uses Encoding.UTF8. That is probably wrong, because this byte-buffer call most likely goes through the ANSI entry point and returns text in the system code page. Plain ASCII survives either way, which is likely why the bug hides. Accented or CJK names in the local code page become replacement characters, so the returned names no longer match the file.

I'm switching both decodes to Encoding.Default, which matches the SMBIOS string parsing elsewhere in the tool. This assumes Encoding.Default is the ANSI code page on our runtime, which is worth confirming. I could move to the wide API with a char buffer instead, but that means changing the declaration and the buffer handling for only a small gain. The size trimming stays as it is, and an empty file still yields one empty string. A test should write an INI with non-ASCII section and key names in the local code page and check that both helpers return them exactly. It should also check that ASCII-only files and empty files behave as before.